Two local variables in the Octane material/texture code have names that say the wrong thing, and that makes the code harder to read and maintain. In the code that rebuilds a node tree from the live Octane root node, the handle is called as if it were a return value. In the missing-texture relinking code, the array of matching file paths from the recursive search is called "directories", though it holds files. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

There are two spots. In the first, after the tree is read back from the dictionary, the code takes rootNode.m_OctaneApiNode into a local called retNode. If that handle is non-zero, it deletes the tree, rebuilds it through CreateNodesFromOctaneApiNodes, and then restores m_PinName and m_ElementIndex. The name retNode suggests a value returned by some call, but it is really the Octane API handle of the root node we are rebuilding from. I will call it rootOctaneNode. That sets it apart from rootNode, the plugin-side wrapper, which is reassigned in the same block. Keeping those two apart is the part most likely to confuse a reader.

In the second spot, the texture search fills a string array with Directory.GetFiles(searchPath, filename, SearchOption.AllDirectories). This happens first against the configured MissingTexturemapsSearchFolder, and then again in the loop after the user picks a folder. The loop keeps going while the array is empty and m_SearchMissingTexturemapCancelled is false. Afterwards the first entry becomes foundFilePath. The array is called directories, yet GetFiles returns file paths, and element zero is used directly as a file path. foundFiles is accurate and reads naturally next to foundFilePath. I will keep the singular foundFilePath as it is, because it really is one path.

I am choosing a plain rename over anything larger, such as pulling the search into a helper. Pulling it out would touch the control flow around the cancel flag, the UnauthorizedAccessException handling, and the folder dialog loop. That is more risk than a naming fix deserves. Every use of each variable has to change together: the declaration and initialisation to an empty array, both GetFiles assignments, the while condition, the length check, and the index read. The same goes for the declaration, the zero check and the call argument of the node handle. Both are locals, so nothing outside these methods should be affected. Still, I should confirm that no other local or field in the same scope is already named rootOctaneNode or foundFiles, which would cause a clash or shadowing.

There is no behaviour to test beyond what already exists. A build confirms the rename is complete. A quick run should still show the same results. Loading a saved material should still give a rebuilt tree that keeps its pin name and element index. A missing texture should still be found under the search folder, and the user should be prompted when it is not found, with cancel still skipping later prompts.